The Kart UI module still derives from the old generic module base and does all its registration in a public Initialize override. It should move onto the shared platform module base and its registration hook. The KSN agreement service should also come from the shared Kis UI services namespace rather than the product's own Agreements copy, so Kart uses the common implementation.

Today UiModule derives from NorveVia.Kis.UI.ModuleBase and overrides the public Initialize method. According to its doc comment, that method runs once at module load, fills the Unity container and queues the finalization and warmup steps without running them. I move the module onto NorveVia.Kis.UI.PlatformModule and change the override to the protected RegisterTypes hook. The platform base probably owns the Initialize sequence and calls RegisterTypes from it, so the module only supplies registrations and does not redo the base's load steps. I keep the constructor that passes the container to the base. I still need to check that PlatformModule takes IUnityContainer, sets _container, and calls RegisterTypes exactly once.

The KSN agreement registration stays transient, with no lifetime, as the comment says. I only retarget it to NorveVia.Kis.UI.Services.Ksn.KsnAgreementService in place of Agreements.Ksn.Service.KsnAgreementService. The local class probably becomes dead code, and its callers and constructor dependencies need a look. A test should load the module and check that registrations happen once, that IKsnAgreementService resolves to the shared type, and that each resolve returns a new instance.